A turret whose firing arc crosses north (heading 0/360) only works at a yaw of exactly 0. At yaws like 10 or 350 with a ±90 arc, the gun refuses targets on one side of north. Guns should fire across their whole arc wherever it sits.

Right now `SetRotationLimit` wraps the lower limit into 0–360 only when `startY` is within 0.01 of zero. Any other yaw just adds the offsets. At yaw 10 with limits (-90, 90), the lower limit becomes -80. At yaw 350 the upper becomes 440. Neither ends up with x > y, so `inverted` stays false. The arc check, which probably compares against the raw pair, then rejects angles on the far side of north. The zero-yaw special case is the real bug: the wrap depends on where the sum lands, not on `startY` itself.

I'll wrap each limit on its own. A lower limit that comes out below 0 gets 360 added, and an upper limit above 360 gets 360 subtracted. `inverted` is then still derived from x > y. Because `localEulerAngles.y` is already in [0, 360), one wrap per side is enough as long as the offsets stay under a full turn. The old yaw-0 case still produces 315/45. I'll update the doc comment to match. A test should cover yaws 10 and 350 with ±90 limits, checking that the gun can attack at yaw+60 and yaw+300.